When several named destinations are deleted, the item selected afterwards is picked from whichever entry was selected last, not from the entry lowest in the list. If the user selects bottom-up or clicks out of order, the selection lands in the wrong place. The item directly after the lowest selected entry in the list should be selected. Separately, when a new destination is created, its name assignment should not trigger the property-changed handling as if the user had edited it.

The delete path takes SelectedItems.LastOrDefault() as the anchor and selects the item at its index plus one in GetNamedDestinations. SelectedItems is probably kept in selection order, not list order, so when items are selected from the bottom up, the "last" one can sit higher in the list. The follow-up selection then points at an item that may itself be deleted, or at a position that makes no sense. The fix is to order the selected items by their IndexOf in GetNamedDestinations and take the last of that ordering. I prefer this to taking Max over indices because it keeps the existing element variable and the following IndexOf call unchanged. An element not found still gets -1, which sorts first, so the existing note about falling back to index 0 holds only when nothing selected is found. A test should select items in reverse order and check that the item after the lowest selected entry becomes selected.

In the creation path, dest.PropertyChanged is hooked before dest.Name is set, so setting the initial name fires OnPropertyChanged. I move the subscription after the assignment so only later edits are observed. The IsNew handling after it stays where it is.